The order page should keep showing the bank details for wire-transfer orders now that the shared order model names the payment method and provider types differently. Online payments whose provider is wire transfer should load the sales channel's wire-transfer details. Otherwise the page either fails to build or never shows how to pay.

Today the page loads `WireTransfer` through `SessionService.GetPaymentProviderWireTransfer` for the order's sales channel. It does this only when `Order.PaymentMethod` is `PaymentMethod.WireTransfer` and `Order.PaymentProviderStringType` equals `PaymentProviderType.TraditionalWireTransfer.ToString()`, ignoring case. The shared enums now use other member names. Across the client, cash becomes `PayOnPickup`, electronic becomes `Online`, and the delivery and editor kinds are renamed. Under the new model, a wire transfer is an `Online` payment whose provider type is `WireTransfer`. I am not adding a separate mapping layer. I rename the references so the condition reads `PaymentMethod.Online` together with `PaymentProviderType.WireTransfer`. The comparison stays case-insensitive on the provider string.

The comment above the condition warns that the markup repeats this exact test before it reads `WireTransfer`. That markup check must change the same way, or the bank-details block will dereference null. The comment's own mention of `TraditionalWireTransfer` is probably worth updating too. A test should cover three cases. An `Online` order with provider string "wiretransfer" in any case should load the details. An `Online` order with any other provider should leave `WireTransfer` null and keep the block hidden. An order with a non-online method should not load the details.